The film data import brings down stock rolls and rates from the server, but it leaves the local film catalogue alone. That catalogue covers brands, film types, film names, widths and lengths. The result is that the local picker drifts away from the server: new brands or widths never arrive, and withdrawn brands stay visible. The import should mirror the server's catalogue as part of the same update as stock and rates, so that the whole film dataset stays consistent in one step.

Import_Data currently runs a single transaction. It upserts every roll and every rate by server id, deletes the ones the server no longer lists, stores the server's date as film_inventory_updated and commits. The catalogue sections of the server response are ignored. I want a catalogue step inside that same transaction, placed after the rate cleanup and before the date is saved. That way a failure rolls back everything together and the saved date never runs ahead of the data. The catalogue is a hierarchy: brand, then film type, name, width and length. A child row arrives carrying its parent's server id (brand_id, film_type_id, film_name_id and so on), not a local row id. So I have to upsert the levels in that order, and each new entry has to look up its parent by the parent's server id. For brands, I would rather hide all of them first and have each listed brand shown again on upsert, instead of deleting. Deleting could orphan child rows that other local data probably still points at, so hiding is the safer way to drop them from view.

The existing test should grow to cover this. After the first import, querying lengths by width 60, "Gloss Black", "Wrap" and "3M" should give exactly one entry with Material_Number 100. That check proves the parent links were resolved through server ids at every level. Then I replace brands.json with a single brand, "Avery" (id 9), re-import, and assert that BrandController.GetAll lists only "Avery". That covers the hide-then-reshow behaviour. The test data files probably need the new catalogue lists added as well.